After the opening sets are spawned, passing a flipper set never spawns a new one above the newest set, so the column runs out and the climb cannot continue. Each set passed should add one more set above the newest, with a star or a timed star at even odds, so the column stays ahead of the player.

Today SpawnManager02 only keeps track of the newest flipper set in lastFlippersTrans, looked up in Awake. ScoreManager spawns the first sets through this class and counts flippersPassed. Nothing reacts to that count growing, so passing a set adds nothing. I'll keep my own count of the passes I have already spawned for and compare it to ScoreManager.scoreManagerInstance.flippersPassed each Update, spawning one set per pass. Using a while loop and not an if means several passes in one frame still each get a set. The star choice copies FirstFlippersSpawn: Random.Range(1, 3) returns 1 or 2. Spawning has to wait until the GameOverMarker's spawnwerActivated is on, which ScoreManager sets once the first sets exist. I look the marker up in Start, since it is probably the same one ScoreManager finds.

One edge case still needs a look. When a replay resets flippersPassed, my counter probably has to reset too. Tests should check that one pass brings the total to six sets and puts the newest at y 24. Passing ten sets in a row should fire the level-10 achievement only once. After passing a set, the jackpot pickup that is spawned should be touchable.